The MR440AU app still depends on shared MR_CommFunc helpers for building command strings and on an unqualified global producer/consumer for serial exchange. Command-string building and the communication plumbing should belong to the MR440AU app itself, so its main, IO and select forms no longer rely on shared modules that other devices also use. Behaviour on the wire must not change.

In this file, the send-and-wait routine calls producer.Produce and then takes the first three characters of producer.RcvWait to compare against the sent command, treating "TOE" as -2. The producer it uses is a bare global that the imports bring in. The command-string builders come from MR_CommFunc.MR_CommClass_MakeString. I want both to be app-local. I will import MR440AU_MakeCmdStr in place of the shared MakeString module, and qualify every producer/consumer call as MR440AU_CommDef.producer, so it is explicit which instance a call goes through. Another partial file of MR440AU_Main defines ABS_SetInfotStructure with a Comment field, and I am dropping that structure. So the structure in this file gains Comment, which keeps anything that set comments still compiling.

The same qualification has to be applied in the IO and Select forms, including consumer.Consume in the receive handler. Otherwise Produce and Consume could end up on different instances and RcvWait would never be released. A test should send a command and confirm that a matching reply, a mismatched reply and a TOE reply each return the same results as before.